A press on a launch tower's send button is lost whenever it arrives while a replay is being applied, so the tower never puts that send on the bus. Ships should keep their current replay behaviour. Tower sends should reach the bus every time, however the press was found, so lobby players stay in step.

Today SendOut returns true straight away while Applying > 0, before it even looks the holder up in Sends. That suits a ship: during a replay its Send_ holder runs the way the game wires it, on to its RPC_ holder, so the mod must not send it again. A LaunchTower is different. Its holders are empty and its buttons are local, so a tower press caught during a replay gets no send from anywhere else. It simply disappears. I'll look up Sends first, then bail out on Applying only when the thing is not a LaunchTower, and keep the Disposed check in that same condition. Everything after that stays as it is: the MaySend gate, the offline RunSend, and Core.Press with index -1.

A test should drive the tower through the host commands. It should check that a tower send made while a replay is applying still reaches the bus, and that a ship's send during a replay still returns true without a second send.